The Java heap settings (minimum and maximum heap size) are turned into kilobyte values when the JVM is launched. Users think of heap sizes in megabytes, so a configured value ends up a thousand times smaller than intended and the JVM gets far too little memory. The values should be read as megabytes.

In TDB2Loader, if runtimeSettings.MinHeapSize or MaxHeapSize has a value, the code adds -Xms or -Xmx with that number and a "k" suffix, and the comment above says kilobytes. Someone who enters 2048 expecting two gigabytes gets 2048 kilobytes, which is probably too small for the JVM to start or to load much of anything. I'll change the suffix to "m" and update the comment to say megabytes. When a setting is absent, nothing is added, so the JVM keeps its default. The other option would be to keep kilobytes and ask users to multiply, but megabytes is the normal unit for heap sizes.

The server launcher builds the same -Xms/-Xmx flags from JavaRuntimeSettings with "k", so it has to change too, or the same config would mean different amounts in the two places. Any docs or settings descriptions that say kilobytes probably also need a look. A test should check that a value of 512 produces -Xms512m and -Xmx512m, and that a missing value produces no flag.